In the waterside economizer setup, the condition taken from the cooling entry is held in a local variable named as if it were the heating condition. A comment has to explain the mismatch. The variable should be named for what it is, so readers are not misled and the explanatory comment is no longer needed.

When Has_WatersideEconomizer is set, the code picks the first operating condition whose IsCooling is true and stores it in a local called heating. If that condition's WatersideEconomizerOperatingMode is FullEconomizer, it removes any existing Economizer mode from Oc. It then clones the condition, sets the clone's OperatingMode to Economizer and adds it back. The logic is correct. Only the name is wrong, and a comment saying "despite the local name" admits as much. I'll rename the local to cooling and cut the comment down to what it should say: the entry is cloned from the cooling condition.

I'm not changing behaviour, so First still throws if no cooling condition exists, exactly as before. Every use of the local has to be renamed: the mode check and the Clone call. The same kind of name cleanup is happening in the performance code, and there too the names are the only thing that changes. Existing tests that check the economizer entry is cloned from the cooling condition should keep passing with no change in results.